In TimedImagePlayback, the constructor receives a `content` argument but stores it in a field called `_imagePath`. The value passed in need not be a file path, so the name misleads anyone reading or extending the class. Give the field a name that matches what it holds.

Today the constructor takes `content` and assigns it to `_imagePath`. The update path reads that field when it decides what to expose. When a position is supplied, it computes `_elapsed` from the audio start. If `_elapsed` is at least `_start` and either `_duration` is 0 or the window has not passed, it sets `VisiblePath` to the field. Otherwise it sets `VisiblePath` to null. The field only holds whatever the caller handed in, and the parameter is already called `content`. Naming it `_imagePath` implies a guarantee the class never makes. Other files are probably being reshaped in the same direction, which would make the old name even less accurate.

I'm renaming the private field to `_content`, in both the constructor and the visibility check. I'm keeping the public `VisiblePath` as it is, since renaming it would spread to every caller and that needs a separate look. Behaviour does not change: the timing window, the clamping of `_start` and the null-position handling stay as they are. Existing tests on visibility timing should pass untouched. No new test is needed beyond confirming that `VisiblePath` still returns the constructor's content inside the window and null outside it.